The store link button always picks its target from the Android store the IAP manager reports. On iPhone and Mac it therefore opens the generic page or an Android store page. On those platforms it should open the App Store page for the app, so players land in the right store.

Right now `_ComputeURLFromPLatform` switches only on `managerIAP.GetAndroidStore()`. NotSpecified and any other value fall to `urlGeneric`. On an iPhone or Mac build, the IAP manager probably reports NotSpecified, so users get the generic link. The class already has `_ComputeURLIOS`, which builds the App Store URL. The test expects that URL to combine `urlIOS`, the iOS app id and, when `addAfiliateId` is set, `?at=` plus the affiliate id. Nothing on this path calls it.

I add a platform check at the top of `_ComputeURLFromPLatform`. It returns `_ComputeURLIOS()` for `RuntimePlatform.IPhonePlayer` and `RuntimePlatform.OSXPlayer`, before the Android switch runs. I don't add an "iOS" case to the Android store enum, because the store choice belongs to the platform and not to the IAP manager. The class summary needs updating to match. The services test should switch `Application.platform` to IPhonePlayer with auto-compute and the affiliate id on. It should then check that the opened URL is the App Store link with the `?at=` affiliate suffix, and that the earlier Android results stay the same.